Several test classes each carry their own copies of the same scene-building helpers: making a child object, simulating a click, setting up the menu scene and its player systems, and wiring up the store screen by hand. The copies drift apart and bloat every test file. The store test in particular spends many lines building UI rather than saying what it checks. These helpers should live in one shared place that every test class can use.

In this test class, Child creates a new named object with components and parents it. Click calls OnClick on the object's UIEventListener. MenuScene creates the PlayerSystem instance and a UI Root with a UIRoot component. The store test builds UIStore inline, in this order: an inactive Store object, the component, a hidden panel, one product button named 1000_gold_coins with a price UILabel, and a close button. Only then does it activate the object, so that Awake sees the fields already set. Other test classes duplicate the same helpers with small differences. One version finds-or-makes objects by path. Another only creates them.

The shared base class GameTest now provides these helpers as protected statics. Its path-aware Child also works with the single-segment names used here, though for an existing name it finds the object rather than making a new one. I delete the local Child, Click and MenuScene and let calls resolve to the inherited ones. With Child gone, System is no longer used, so that using directive goes too. The store test calls Store() and reads the product from productBtns[0] and the price label via transform.Find("price"). Store() nests the object under UI Root instead of at the scene root, so I should check that UIStore doesn't depend on being a root object. The test's assertions on prices, panel visibility and purchase approval stay as they are.